On the statistics form in the Ventes.Statistiques area, the three information labels at the top (vLabel1, vLabel2 and vLabel3) are only 13 pixels high. Their text can look cramped or lose the bottom of letters such as descenders, especially with a slightly larger font or display scaling. The labels should show their full text height cleanly, while keeping the widths and positions they have today.

Today the designer code gives vLabel1 a size of 302×13, vLabel2 149×13 and vLabel3 147×13. vLabel1 sits at (12, 9), and the other two share the row at y = 33, placed at x = 12 and x = 167. They show placeholder text "...." that is probably replaced at runtime with values for the statistics. A 13-pixel height is tight for a standard Windows Forms label font, so glyphs can clip at the bottom. I want to raise each height to 15 and leave the width, location, TabIndex and tooltip setup alone. I am choosing this over turning on AutoSize because that would let the widths follow the runtime text, and the labels could then run into each other on the shared row.

I still need to check the layout afterwards. vLabel1 will end at y = 24, which leaves a gap before the row at 33. Labels two and three will end at y = 48, so whatever sits below them needs a look to make sure nothing overlaps. Other forms probably use the same custom label control and may get the same height fix, so I should review those too. The test is visual: on this form with a long runtime value, the text of all three labels should show in full, with no clipping and no overlap with nearby controls.